Switching gender from the anatomy map does not fully update what is visible. In a category that holds both male and female versions of a part (names whose third character is M or F, with the fourth character as the key), some wrong-gender items stay visible after the switch. Only the category's shared children are examined, so gender-marked items outside that list are never swapped. When the map's gender switch runs, every child of the category should be examined. Each visible item of the inactive gender should be hidden, and its counterparts for the active gender should be shown.

Right now MapSwitchGenderV walks ListChilds. For each active child whose third character is "M" or "F", it takes the fourth character as the key. If PartsContoller.isMale is set and the name contains "F" plus the key, it hides that child and turns on every entry whose name contains "M" plus the key. The female branch does the mirror of this. The logic is fine. The problem is the list: a gender-marked item that is not in ListChilds is never looked at and never activated as a counterpart. After a map-driven gender switch, parts of the old gender can stay on screen, or the new gender's versions can stay hidden. I'll probably confirm how ListChilds and ListAll are filled, but the symptom points at scope rather than at the matching rules.

The fix I'm going with is to run the same loop over ListAll, both for the outer scan and for the inner search for counterparts. I'll also reword the summary comment so it talks about children rather than shared children. I won't push the gender items into ListChilds, because other methods in this class probably rely on that list keeping its current contents. Changing what it holds could alter unrelated hide and show behaviour.

A wider list brings some edge cases. Substring(2,1) throws if a name is shorter than three characters and Substring(3,1) if it is shorter than four, so I need to check that nothing in ListAll has such a short name. Contains("M" + key) matches anywhere in the name, so a longer list makes accidental matches more likely. Items activated during the pass should not be re-hidden, since the outer check looks only for the opposite letter. A test should build a category with one active male item and one inactive female item sharing a key, such as 01M1 and 01F1, with the items reachable through ListAll. It should set female mode, call MapSwitchGenderV, and assert that the female item is active and the male item inactive. It should also check the reverse case, and check that items without M or F in the third position are left alone.